The settings page never fills itself in. When I open it, the exchange API key status, the push notification settings (the channels and the per-event Telegram and Bark flags) and my profile name and nickname are not fetched from the service. I want the page to show the current stored values whenever I open it, including when I come back to it after changing something elsewhere, so it never shows stale or empty data.

Today the SettingsView constructor only calls InitializeComponent, so nothing ever pulls the API key state, the push config or the profile into the controls. The other partial of the class is getting a LoadAsync that calls the App.Api methods, fills the key status text, builds the event rows and sets the username and nickname boxes. This constructor has to invoke it. I'm hooking AttachedToVisualTree, not calling LoadAsync once in the constructor, because the view probably gets detached and reattached as the user navigates, and a reload on each attach keeps the page current. The handler is async void in effect, but LoadAsync catches its own exceptions and routes them to ShowMessage, so nothing escapes unobserved.

While here, the per-event checkbox bindings construct Binding with a (path, mode) constructor. I'll use the path-only constructor and set Mode = BindingMode.TwoWay in an initializer, which keeps the two-way write-back into PushEventSetting explicit. The SelneVo.Suki.ViewModels import seems to be unused now, so I'll drop it, though that still needs a build to confirm. A test should check that reattaching the view refetches, and that toggling an event checkbox updates the matching PushEventSetting.